Two relay tests in the LiveDataProvider test class each set up relaying on their own. One checks that a non-local server is relayed to the local host. The other checks event log status without changing the server list. Each one sets the RelayActive flag in the INI, picks this machine's first non-loopback IPv4 address as a "remote" server name, and clears the flag afterwards. The setup is copied word for word between them, so a fix to one can miss the other. The setup should live in one place, and the tests should keep checking exactly what they check today.

Today both relay tests open the registry INI through ConfigINI, set RelayActive in the LiveDataProviderRemote section to true, and work inside a try/finally. In the try they look through NetworkInterface.GetAllNetworkInterfaces for the first InterNetwork address that is not loopback, and use it as a server name that IsLocalhost does not treat as local. In the finally they remove the value again. The two tests differ only in what they do with that address. The service status test retries GetServiceStatus and expects the local host to refuse the server by name. The event log test also asserts that param.Servers still holds the server followed by "localhost".

The problem is duplication. The setup is repeated, and the comment that explains why this address stands for "this machine under another name" sits in only one of the two tests. If the address choice or the cleanup ever changes, both copies have to change together. Another relay test would make a third copy.

I plan a private static helper that takes an Action<string>. It sets the flag, works out the address, passes it to the test body inside the try, and removes the value in the finally. The explanatory comment moves onto the helper, so it covers every caller. I could instead use a constructor or IDisposable fixture, as xUnit allows. I reject that because it would turn the flag on for every Fact in the class, including the counter-watcher tests that follow, and those should not run with relaying active. A delegate keeps the setting tied to exactly the tests that ask for it.

On edge cases, the address lookup now runs inside the try. If no non-loopback IPv4 address exists, First still throws as before, but the finally still clears the flag, so nothing leaks into the tests that follow. Assertion failures inside the lambda also propagate through the finally, so cleanup happens on failure as well. The Retry predicates, the expected message "Local Server not found in server list '{server}'", and the Servers check all stay the same, only moved into lambdas. Nothing outside this class needs changing for this. The same kind of cleanup is happening in the WebClient tests, where the duplicated Sql helper is being merged into MonitorAreaTests, but that is independent work.

The tests themselves remain the check. Both should still pass, with one proving the relay reaches the local host and the other proving the server list is left alone. I should also confirm that the RelayActive value is gone after each test.